The power-management interop declarations carry many enum members the application never uses: the full SYSTEM_POWER_STATE and POWER_ACTION ranges and several GlobalPowerPolicyFlags. Trim these enums to the values the code actually relies on, so the declarations are smaller and it is clear which power states, actions and policy flags the tool works with.

Today SYSTEM_POWER_STATE lists every state from PowerSystemUnspecified (0) through PowerSystemMaximum (7). POWER_ACTION enumerates PowerActionNone through PowerActionWarmEject, with values assigned implicitly from 0, so PowerActionSleep ends up as 2. GlobalPowerPolicyFlags defines five bits from 0x01 to 0x10. The tool probably only needs sleep states S1 and S3, the sleep action, and the password-at-logon flag. The rest is unused surface that makes the declarations harder to read.

I keep PowerSystemSleeping1 = 2 and PowerSystemSleeping3 = 4 at their existing values. POWER_ACTION is the tricky one: once its earlier members go, PowerActionSleep has to be written explicitly as 2, or it would silently become 0 and the native struct values would be wrong. EnablePasswordAtLogon stays 0x04 inside the [Flags] uint enum. Structs that hold these enums keep their layout, because the field types do not change. Values read back from native code may no longer match a named member, which is fine for enums. Other code that references a dropped member, such as PowerSystemWorking or EnableWakeOnRing, still needs checking and updating. A test should confirm that the retained members keep their numeric values of 2, 4, 2 and 0x04.